Workflow creation and onboarding can't handle the MetadataCustomsScan process flow consistently. The service compares workflows against a scan-process-flow enum that is separate from the one the workflow model and DTOs now use. Both paths need to key off the same scan-process-flow type. Otherwise the special MetadataCustomsScan handling (skipped technology refresh, Keep_Multi-only remediation) may not apply reliably when a workflow carries that flow.

This service has three branches for MetadataCustomsScan. In onboarding, a successful add skips both the technology refresh and the default remediations. In the portal path, only the refresh is skipped. The remediation step adds only a Keep_Multi remediation. All three compare workflow.ScanProcessFlow against WorkflowScanProcessFlow.MetadataCustomsScan. The service's ScanProcessFlow enum now carries MetadataCustomsScan alongside WithScanning, WithoutScanning and the ScanEngine alias. The new service AddWorkflowDto and the converter also type the property as ScanProcessFlow. So these comparisons should use ScanProcessFlow.MetadataCustomsScan and not a second enum whose numeric values may not line up. I'll switch the three comparisons and leave the branch logic itself alone.

One thing to keep in mind is that ScanEngine aliases WithScanning and Standard aliases Basic. Equality checks on MetadataCustomsScan are affected as well, since it follows ScanEngine and so takes the value 1, the same as WithoutScanning, and any switch over these enums elsewhere could see duplicate labels. The converter casts to ScanProcessFlowDto and WorkflowTypeDto, so those DTO enums probably need matching members and ordinals. I still need to check whether WorkflowScanProcessFlow has other users or can go. Tests should pin down three cases. A MetadataCustomsScan workflow in onboarding gets no refresh and no remediations. In the portal it gets no refresh but does get remediations, with only Keep_Multi. A WithScanning workflow gets both.